The game scripts carry readability noise that makes them harder to maintain. Mouse handlers are wired up with the verbose explicit `new GenericMouseEvent<GameObject>.MouseDelegate(...)` form. Some temporary variables only pass a value along. In `BubbleMatch.moveBubble`, a local named `shouldMove` shadows the method of the same name and means the opposite of what its name says. I want these scripts cleaned up so they read clearly and the names say what they mean. Behaviour must stay exactly the same: the same handlers fire, and bubbles pick targets and move as they do now.

In `BubbleMatch`, both places that create a bubble attach a click handler by building `new GenericMouseEvent<GameObject>.MouseDelegate(bubbleClick)` and adding it to `MouseEvent`. C# converts a method group to the delegate type on its own, so `+= bubbleClick` subscribes the same handler. I'll use that short form everywhere the long form appears. The same pattern is in the other game scripts (NoGoodIdeasGame, MemoryGame, WoodPieceCalc), so I'll change those too for consistency. The same pattern may appear in other scripts as well, and those still need a look.

The bigger readability problem is in `moveBubble`. It declares a local `bool shouldMove` and loops while it is false. In the loop it picks a random target inside the MIN/MAX bounds and sets the local to `!this.shouldMove(target)`. The loop therefore ends when the method says the target does not require moving, which really means the target is free. The local has the method's name and the opposite meaning, and it only works because of the `this.` qualifier. I'll rename it to `freeTarget`. The loop condition and assignment stay logically identical, so target selection does not change. I won't change the method itself, because it is called elsewhere with `pos`, and renaming it is a wider change than this cleanup needs.

In the loop that places bubbles for pairs, `startPosition` is only a copy of `pos` that gets assigned to the transform. I'll assign `pos` directly. Later uses already refer to `pos`, so nothing depends on the temporary. Along the same lines, in WoodPieceCalc the vague `k` becomes `secondTermNr` and the `temp` string goes straight into `Debug.Log`. In TissueColor, `- (+2.512f)` becomes `- 2.512f`. None of these affect results.

Nothing here should change runtime behaviour, so there is no new logic to test. A quick check should confirm three things. Clicking a bubble still calls `bubbleClick`, and only for bubbles with `index < 4` in the pair loop. Spawned bubbles still end up at targets for which `shouldMove` returns false. Subscribing with the method group adds exactly one handler per object, as before.